The message action constants in the SDK namespace carry wrong values. MSG_ACTION_APPEND no longer fits the sequential action numbering, and MSG_ACTOPT_EXACTMATCHONLY sets the no-confirm bit as well. Requests for append or exact-match-only behaviour are misread, so both need their correct values.

The action codes NONE, INSERT and REPLACE are 0, 1 and 2 and sit in the low byte under MSG_ACTION_MASK (0xFF). APPEND is written as 3 + 6, which gives 9. That breaks the sequence, so a receiver comparing the masked action against 3 will not see an append. The options are single bits in MSG_ACTOPT_MASK (0xF00): NOCONFIRM is 1 << 8 and RETMULTIMATCH is 1 << 10. EXACTMATCHONLY is 1 << 9 | 1 << 8, so asking for exact matching also turns on no-confirm without the caller wanting it. The fix is to make APPEND plain 3 and EXACTMATCHONLY the single bit 1 << 9.

I keep the values as literals. I don't rework them into an enum, because callers probably combine action and option with bitwise OR. Any call site that added NOCONFIRM on purpose through EXACTMATCHONLY now has to OR it in explicitly, so those usages still need a look. A test should check that APPEND & MSG_ACTION_MASK equals 3. It should also check that EXACTMATCHONLY & NOCONFIRM is zero and that each option lies within MSG_ACTOPT_MASK.